The test helper for multipart uploads always sends the PNG as "test.png". Tests cannot send the same image under another file name, so they cannot check how uploads handle different names or extensions. Tests need a way to choose the name while keeping existing callers unchanged.

Right now PostFile builds a MultipartFormDataContent from the name/value pairs, adds the Png bytes with an image/png content type, and hardcodes "test.png" as the file name before posting with the shared client. Every upload test therefore sends the same name. That is fine when the tests check that the same name saved twice gives two distinct stored paths. It gets in the way for tests that need to vary the name, for example an extension handled differently or a name that should be rejected.

I'd rather not change PostFile's signature. Because it takes params string[] nameValues, adding a fileName parameter ahead of it would make every existing caller's first name/value string be read as the file name. Instead I'll add PostFileNamed, which takes the name explicitly and holds the body, and have PostFile call it with "test.png". The bytes and content type stay the same. Only the name in the part header changes. Existing PostFile tests should pass unchanged, and new tests can use PostFileNamed.